The alarm sample classes (GetTopAlarm, GetAllActiveAlarms, ResetAlarms) copy their parameters into throwaway locals before building the A1xRemoteClient. This adds noise to code people read as examples. The samples should pass the inputs straight through, with no change in behaviour.

Right now GetTopAlarm's Run copies useLocalProxy into localProxy and controllerIP into endpointURL. It then passes those copies to the A1xRemoteClient constructor by name. The copies do nothing. They are plain value copies made once and never changed, so passing controllerIP and useLocalProxy directly to the endpointURL and callFromLocalProxyServer arguments behaves exactly the same. I keep the named arguments because they show readers which parameter is which. I also keep the using declaration and the comment saying the client is disposed when Run returns, after the key-press wait. The event subscription and the Alarms() call stay as they are.

GetAllActiveAlarms and ResetAlarms have the same pattern, so I fix them together to keep the samples consistent. In ResetAlarms I also return alarmProxy.Reset() directly instead of going through statuscode1. Nothing in the behaviour should change. The check is simply that everything still compiles and the same endpoint and proxy flag reach the client.